The emergency-open action in the service-function view does not reliably follow whether the component is actually connected. Once a component is chosen and connected through the peripheral, the action should be offered. As soon as the component connection drops, the action should disappear, so the technician is never offered a command that cannot reach the component. The state machine and the view model should agree on this without the user having to refresh anything.

The service-function view model is probably built from the same event aggregator that the peripheral state machine publishes on. Whether the emergency-open action shows probably depends on the selected component and on some connection state. Nothing in the view model seems tied to the state machine's component-connection transitions, so the action probably stays as it was when the component goes away, or never appears when it comes back. I want the view model to react to the component connection events the state machine raises, not to poll or to rely on the caller setting a flag.

I am driving this through the real PeripheralStateMachine and EventAggregator rather than a mocked event. That way the test also covers the order the state machine needs: the peripheral connects with a serial, the medium is registered, and only then does the component connection change. A hand-made event could pass even if the state machine never publishes anything in that sequence. The component I hand to SetComponent is a RemoteComponent with SetupState.Closed and almost every other argument null. That keeps the check on connection alone, though I still need to confirm that the visibility logic does not also require one of those null fields.

The test pins down both directions. After ComponentConnectionChanged(true), ShowEmergencyOpenAction is true. After ComponentConnectionChanged(false), it is false. The view model is created with null for its other dependencies, so its subscription must not touch them. The same events are probably used by other consumers, so I should check that nothing else reacts wrongly to them.